Tapping a grid cell and pressing a named button in the test-driver program each copy the same screen-touch steps: the finger goes down, a frame runs, the finger goes up, another frame runs. I want one shared touch behaviour, so the two cannot drift apart when input handling changes.

Right now Tap(x, y) converts the cell's world position from GameGrid.Instance.GetGridPosWorld to a screen point with Camera.main.WorldToScreenPoint. It sets the mouse down with Input.SetMouse, runs a frame with Engine.RunFrame, sets the mouse up, and runs a second frame. The button-press path, after it finds the button (or prints "No button" and returns), repeats those same steps on button.transform.position. The only difference between the two is the world point. This is the same kind of cleanup happening elsewhere, where duplicated dialog-closing and selection-showing code is being merged.

I'll pull the shared part into a small private static Touch(Vector3 world). Tap and the button press will just pass in their world point. A Vector3 parameter fits better than a screen point, because both callers start from world coordinates. Behaviour must not change: the same frame count and the same down/up order. A test should check that tapping a cell and pressing a button each still produce one press and one release over two frames.